When an xls file is read, the flag on a drawing object that should mark ActiveX controls is currently taken from the "recalculate with sheet" bit. As a result, xls controls are not recognized as ActiveX. The xls reader should mark controls the same way the xlsx reader does: set for controls, cleared for OLE objects.

Today the xls object record exposes j8f71c50890ac4838894aca119946d170, documented as "Recalculated with the sheet", and it returns IsRecalcObj. The drawing stores that value in TShapeProperties as Mscorlib, which is now being redefined as IsActiveX. The xlsx reader sets that property for a sheet's controls and clears it for OLE objects. Feeding it the recalc bit therefore gives a meaning unrelated to what the xlsx side produces. The real marker for an ActiveX control in BIFF is a picture formula subrecord (ftPictFmla) whose ftPioGrbit carries fCtl.

I'll have the property return true only when FindPart(ftPictFmla) is non-null and GetPio(fCtl) is set. The null check matters because an object with no picture formula, such as a plain shape, must read as false, not as whatever GetPio returns by default. An OLE object has a picture formula without fCtl, so it stays false, which matches the xlsx behaviour. The new summary points at x7b70e25e7c0c47e7bc4113c2cbcc5a7e as the counterpart. Tests should cover three cases: an xls ActiveX control reads as IsActiveX, an embedded OLE object does not, and an ordinary shape does not.